The per-function usage counters in UsedLog keep yesterday's counts in memory after midnight. They reload only when they were never loaded or lack the requested function id. So the first write after the day changes puts the old day's totals into the new day's CSV file. Each day's file should count only that day's usage, so daily usage statistics stay correct.

Right now GetUsedFunctionCurrentLogDataAsync rebuilds _functionUserLog only when it is null or has no entry for the function id. The file it reads and writes is named from DateTime.Now as yyyyMMdd.csv. Once the counters are loaded and every id has been seen, nothing ever makes them reload. After midnight the in-memory counts from the previous day carry on and land in the new day's file. The comment already admits this. The counters have no record of which day they belong to, and that is the cause.

I plan to store the day the counters were loaded, as a yyyyMMdd string next to _functionUserLog. I set it from the same savedDate that builds the file name, so the two always match. The reload condition gets one more clause: reload when that stored day differs from today. Comparing the string with today's formatted date is simpler than keeping a DateTime and comparing the date parts. On the first call the stored day is null, so the check still holds. A test should load counts, move the clock past midnight, and check that the new day's file starts from its own counts, or from empty when it does not exist yet. A second test should check that calls on the same day do not reload.